The ImageVault mirroring code for EPiServer 5 has drifted out of step with the ImageVault library it builds against. It still resolves files through `ImageHandler` and uses storage-type names like Database and File. Those names no longer match the library's current enum. Page export and import with ImageVault files has to compile and work again, with every property type using the same storage-type vocabulary.

Right now this mirroring property gets the exported file from `ImageHandler.ParseUrlAndGetImage(...).File`. It decides import storage by checking `ub.StorageType` against Database and File. The export-to-import path rewrite is skipped when the type is Database. The other mirroring classes each use their own names (Disk, DataBase, EPiExport, ImageVault, FullSizeImage), which shows they were written against different enum spellings. I'm moving them all onto one pair: External for files that travel with the export, and Original for library documents. The file lookup goes through `ImageStoreNET.PluginStartup.ParseUrlAndGetImage`, which probably returns a `FileInfo` directly, so the `.File` hop goes away.

Here, File maps to External and Database maps to Original. That keeps the rewrite condition the same in meaning: rewrite unless the type is Original. It also keeps the import default as Original. Some sibling classes still need a look so they don't miss a rename. A test should export a page with an external file and check the filename gets rewritten on import. It should also check that a library document comes back as Original.